The converter methods that map between the tool-type enum and its string codes are named with a typo, "GetDefineToosName", on both the converter and the de-converter. The names should be spelled correctly so the API reads properly and is easy to find when searching for "Tools".

Right now FennoRioTypeToolsDefineConverter.GetDefineToosName turns a string code such as "0" or "1" into a FennoRioTypeToolsDefine value like Pen. The nested FennoRioTypeToolsDefineDeConverter has a method with the same misspelled name that goes the other way, for example Pen back to "0". "Toos" is plainly a typo for "Tools". I want to rename both to GetDefineToolsName and leave the bodies as they are, so the mapping logic stays exactly the same. I am not adding forwarding aliases under the old name. They would keep the typo alive in the API, and this looks like app-internal code rather than a published library.

The catch is the call sites. They are public static methods, so every caller in the project has to be updated or the build breaks. The rename itself touches only this file, so I still need to search the whole solution for GetDefineToosName, including any XAML converters or string-based references a compile would not catch. No behavior changes, so a test only needs to confirm the existing round-trip still holds under the new names, such as "0" to Pen and back.